Hip, valley, ridge, girder and sleeper placement needs a list of structural framing types to pick from. Today nothing in the shared beam helpers supplies the document's framing types filtered by family material. Callers need to choose which of steel, wood and other materials to include, so each tool offers only suitable types.

Right now the beam helpers only answer questions about placed instances, such as whether a framing instance is a beam. Nothing gathers the candidate types. The new roof inserter probably needs that list before it narrows it by family name prefix per beam kind. I'll collect FamilySymbol elements of OST_StructuralFraming and classify each one by its family's StructuralMaterialType. Three booleans let steel, wood and everything else be switched independently, so the caller can say "wood only" or "all" without writing its own filter.

There are edge cases. A symbol whose Family is null, or a family whose material is undefined, counts as "other", and concrete falls into "other" too. The order of the result is whatever the collector gives. A test should check that each flag combination returns exactly the matching types, including undefined material under "other". I still need to look at which call sites pass which flags.